The delayed sprite animation is supposed to play one pass, pause for a random few seconds, and then play again from the first frame. Today, when it resumes after the pause, it jumps to whatever frame the global clock happens to point at, so each later pass starts mid-sequence. Every pass should begin at frame 0.

In animate, the frame index is computed as Time.time times framesPerSecond, then wrapped modulo uvAnimationTileX times uvAnimationTileY. The index therefore depends only on absolute game time. reactiveAnim waits animationCycleDelay seconds and sets doAnimCycle back to true, but nothing ties the index to that moment. After a pause of arbitrary length the cycle picks up wherever the clock lands. The doc comment on animate even states this behaviour. I could try to pick delays that land on multiples of the cycle length, but that fights the random range. It is simpler to count from when the cycle begins.

I'll keep a cycleStartTime field, set it to Time.time in reactiveAnim right before doAnimCycle goes true, and subtract it in animate. The first pass starts with the field at its default of zero, so it behaves as before. I'll also update the doc comment. A test should check that, after the pause, the first new frame shown is frame 1 and not an arbitrary one, and that the pause lasts roughly 2 to 5 seconds.